Labels printed from dispatch notes (följesedlar) and SSCC/pallet documents carry only the document row's own fields. Article data such as the description, and the prices from the exported price lists, are missing, so templates for these documents cannot show them. Order labels do get article fields but still no prices, and labels for manual deliveries in the stock system come out without prices as well. I want every document-based label to include the article's fields and the prices from the exported price lists, with the document row's own values still winning where both exist.

Right now only PrintOrderLabel enriches its records. It opens ArticleController and PriceListController, fetches the flat order rows, and for each row looks up the article by OrderRow_ARTNR with GetFlatObject. It then adds any article field the row does not already have, so the row's own label columns take precedence. PrintDispatchNote and PrintSCCLabel open ArticleController but pass the Foljesedel and SSCC flat objects straight to Print, so no article fields reach those templates. None of these paths sets ArticleController.Instance.IncludePrices, so even where the price lists are open, the article's flat record probably has no price-list or quantity-break columns. As far as I can see, IncludePrices has only been turned on in a test.

The fix has two parts: turn prices on wherever articles are opened, and merge article fields into every document-based label. I'll pull the opening into one helper, OpenArticles. It opens the article and price-list controllers and sets IncludePrices to true, so the four print paths cannot drift apart again. I'll also lift the merge loop out of the order path into MergeArticles, which takes the records and the key holding the article number. The order path then uses OrderRow_ARTNR, the dispatch note FSRow_ARTNR, and the SSCC label KolliRader_ARTNR. Keeping the rule "the record's own fields win" in one place matters, because templates already rely on the order behaviour.

One alternative is to have each document controller join article data inside its own GetFlatObjects. I'd rather not. That would spread price-list knowledge into three controllers, and the dialog is already where the merge lives for orders. Another option is to enable IncludePrices globally. But the flag is on a singleton, and turning it on only in these print paths keeps the cost of loading prices out of code that doesn't need them. Since nothing resets the flag afterwards, it stays true for later work in the same process. That probably deserves a look.

The manual delivery-in path is different. It uses SearchAdminForArticles_From_To and GetFlatFromList rather than GetObject, and that search does not load prices the way GetObject does. So after the search I call LoadPricesFor for each article in the distinct list, before flattening. I'll leave a comment there, since it isn't obvious why the call is needed.

There are some edge cases in the merge. It indexes record[artnrKey] directly, so a flat record without that key would throw. I need to check that the Foljesedel and SSCC flat objects always produce FSRow_ARTNR and KolliRader_ARTNR, including rows that aren't article rows. A DBNull article number would turn into an empty string and a null one would throw, and I should confirm how GetFlatObject handles an unknown or empty article. The dispatch and SSCC calls to Run now also have to list PriceListController.Instance, alongside the document and article controllers, because those paths open the price lists now.

Tests should check that a dispatch note record and an SSCC record both contain article fields such as Article_BENAEMN and the price columns (Prislista_…, Prisrad_…, Staffling_…). They should also check that a field the row already has is not overwritten, and that manual delivery-in output includes prices. The existing price-list test sets up exported lists and IncludePrices by hand. Tests that go through these print paths would cover the same ground, so that test can move or be folded into them.